WorkshopSubmission does not build. Start starts a coroutine from RealStart, but the class has no such member. The class also never binds to its native counterpart before use. It needs to compile and bind the way the other game-side wrappers do, without changing what Update does.

Right now Start calls base.StartCoroutine(this.RealStart()), but WorkshopSubmission declares no RealStart, so the file does not compile. Nothing in the class resolves its native class pointer either. The sibling classes I'm touching, PrisonerNumberBoard and PrisonerButton, each get a static constructor. It fills Il2CppClassPointerStore<T>.NativeClassPtr through IL2CPP.GetIl2CppClass and then runs il2cpp_runtime_class_init. I'll give WorkshopSubmission the same static constructor, with the empty namespace and "WorkshopSubmission" as the name in Assembly-CSharp.dll. I'll also add the needed usings for System.Collections and UnhollowerBaseLib.

For RealStart, nothing is known about what it should do, so I'll make it a private IEnumerator that yields break right away. The callbacks are still pumped in Update. I'm not inventing a body or dropping the StartCoroutine call, because either would quietly change how Start behaves. A test should check that the class loads, that Start runs without throwing, and that the coroutine finishes at once.